The licence dialog keeps five form fields for the static captions next to its input boxes: user name, company, hardware code, serial number and licence number. They are assigned once while the form is built and never used again. This clutters the class and suggests the labels matter elsewhere when they do not. The form should look and behave exactly as it does now, with the same captions, positions, text boxes and tab order, but without keeping references to labels nothing reads. The agreement text label is not part of this and stays as it is.

In InitializeComponent, the helper AddLabel creates a Label, turns on AutoSize, places it at x 12 and y + 3, sets its text, adds it to this.Controls and returns it. Each call's result goes into a field: label_Username, label_Company, label_HardwareCode, label_SerialNr and label_LicenceNr. As far as I can tell, nothing reads those fields afterwards. They are write-only state. The Controls collection already keeps the labels alive and on screen.

I could leave AddLabel returning the Label and just drop the assignments, discarding the result. But a return value that no caller uses invites someone to start storing it again. So I'll make AddLabel return void and turn the five call sites into plain statements. Then I'll delete the five field declarations. label_Agreement stays a field because it is configured over several statements (Size, Text) before it is added. AddTextBox and AddButton keep their return values, since txt_HardwareCode.ReadOnly and the Btn_Ok.Click handler depend on them. Before deleting the fields I still need to search the rest of the class, including any other partial part, for references to them. A missed one would break the build rather than fail quietly.

Behaviour should not change. The labels are created and added in the same order, so their z-order and the order of this.Controls stay the same. Only the text boxes and buttons get explicit tab indices. A check should open the dialog and confirm that the five captions still appear beside their boxes at the same vertical offsets. It should also confirm that the hardware code box is still read-only, tabbing still runs through the text boxes and then OK, and OK still fires its click handler.